Control buttons that should have the Mac OS X look cannot be painted that way today. The module already holds the routines that draw the normal and hot faces, but nothing lets a control ask for its face to be drawn at a given place, size and state. The drawing state and small GDI helpers those routines rely on also seem to be missing. Wanted: a control hands over its device context, position, size, style and state and gets the right face painted. When it cannot, it is told so and draws the face itself. The caption stays with the caller.

The module already has DrawMacOSXButtonNormal and DrawMacOSXButtonHot. They take no parameters, so they must get the target DC, the button size and its origin from somewhere shared. As far as I can tell they draw through a pixel helper and a line helper that work in button-local coordinates. The corner patches reuse the DrawText single-line value as a column offset. I still need to confirm that Button_hDC, Button_Width, Button_Height, SetPixel_1, APILine_1, APIFillRectByCoords and DT_SINGLELINE are declared nowhere else in the project. Probably they are not, which would leave these routines unusable.

The real gap is the entry point. A control painting itself needs one call that takes its hDC, hWnd, style, state, caption, rectangle, colours and enable flag, and returns whether it drew anything. So I add DrawCyrazoButton next to an isEstate enum with normal, pressed, hot and disabled values. That keeps the state names in one place for every caller.

I keep the button being drawn in module-level fields rather than threading parameters through every helper. The face routines are long runs of pixel and line calls in local coordinates, and rewriting each call would be a large, error-prone edit. Instead SetPixel_1 and APILine_1 add Button_Left and Button_Top themselves. APIFillRectByCoords takes device positions directly, and I document that difference so nobody adds the offset twice. APILine_1 creates a one-pixel pen, selects it, draws, restores the old pen and deletes the new one. After LineTo it also sets the end pixel, because LineTo leaves the last point out and the patches expect both ends drawn. The fill helper does nothing for a zero or negative width or height and deletes its brush after FillRect.

The function gives up and returns False in these cases: hDC is 0, the style value is 0, the control is not a button, or the face is narrower than 34 or shorter than 22. Below that size the fixed corner patches would overlap. The pressed and hot states both get the hot look, but only when the button is enabled. A disabled button, or any other state, gets the normal face. The caption, text colours, back and highlight colours and hWnd are accepted but not used by the face routines yet. Per the contract the caller draws the caption. Because VB's Or does not short-circuit, every condition in the guard is evaluated. That is harmless here since all of them are plain comparisons.

The CyrazoButtonStyle type named in the signature has to exist and have a zero value for the layout style that is left to the caller; I should check that. The button controls should then call this from their paint code and fall back to their own drawing when it returns False. The shared fields also mean painting must stay on the UI thread, which it already is.

A test should pin down the False results: a zero hDC, style 0, bIsBtnType False, width 33 or height 21. At exactly 34 by 22 the function returns True. On a memory DC, a pixel set at local 0,0 with Left 10 and Top 5 lands at 10,5. A horizontal APILine_1 colours both end points. A disabled button in the hot state gets the normal face. Finally, the GDI object count is unchanged after drawing.